The MRU (most-recently-used) list opens a registry subkey for every item each time it loads and each time it saves, and never releases those handles. Over a long session, handles pile up. Every per-item key should be released as soon as it has been read or written.

In both the load loop and the store loop, I call _MRUroot.CreateSubKey with "MRUItem{i}". Then I either build an MRUItem from the key or call Export on _items[i]. The RegistryKey returned is never closed, so each load and each save leaks one handle per item until the finalizer happens to run. The fix is to close itemKey right after it is used, inside the existing non-null branch. That branch becomes a braced block holding both the use and the Close call. The throw on a null key stays as it is.

I could use a using block instead, which would also close the key if the MRUItem constructor or Export throws. Explicit Close keeps the current if/else shape with little churn, though I should note that an exception there would still skip the close. I also need to check whether MRUItem keeps a reference to the key after its constructor returns. If it does, closing the key would break it. I should check whether _MRUroot itself is ever closed. A test should load and save repeatedly and confirm the values round-trip correctly.